Burial depth handling in the OLGA heat-transfer export is wrong. The handling meant for an unset burial depth runs when a depth is actually given. Every given depth is also treated as fully buried, even when it is less than half the pipe's outer diameter. Exported models should reflect the real burial state.

The comment says a NaN `PipeBurialDepth` marks a depth that is not set. The guard, however, enters its block when the depth is not NaN. The subsea and onshore handling inside that block is probably the fallback for a missing depth, so the guard has to be `Double.IsNaN(burialDepth)`. The later check also compares the rounded depth with the rounded half of `outDiameter` using `>=` or `<=`. That is true for any real number, so every set depth falls into the buried branch. For a NaN depth both comparisons are false, so that case never reached it.

I am keeping only the `>=` test. A pipe counts as buried when its centre sits at or below half its outer diameter. Rounding to 4 places stays, so near-equal values still count as equal. Tests should cover four cases. A NaN depth should take the unset path. A depth exactly at the rounded half-diameter should count as buried. A smaller depth should not count as buried. A NaN outer diameter should skip the buried check.